The logic editor's anchor names are inconsistent across the UI code. The same block-side anchor goes by several names: BlockRight in one place, CenterRight or RightSideConnectionAnchor in another, and labels like LoopBack or BlockTopLeft that don't describe where the point sits. The shared anchor set is being settled on one descriptive vocabulary, and this routing and segment file still uses the old names. It needs to refer to the same anchors by their agreed names so the editor builds and behaves exactly as before. Readers should be able to tell where each anchor is on a block from its name.

This file leans on block-side anchors in several places. There is a predicate that accepts Left, Center, Right and BlockRight. There is a row lookup and a column lookup that put BlockRight, LoopBack and BlockTopLeft into sub-rows and sub-columns. A null-route guard rejects a BottomCenter start that ends on LoopBack. The mouse-segment filter accepts only a BlockRight start paired with a Right end for MouseSegments.BlockRightSide_Right. AdjacentAnchor turns an entry from the right into an occupied cell into BlockRight, and maps BlockRight back to Center. Elsewhere the same points are being renamed to BlockRightSide, BlockLeftSide and BlockRightBottomSide, with None replacing the various "unset" markers. If this file keeps the old names, it no longer lines up with the shared anchor set.

The mapping follows from how the points are used. BlockRight is the block's right-hand side, which the mouse segment name already calls BlockRightSide, so it becomes BlockRightSide. LoopBack is the incoming side anchor on the block's left, so it becomes BlockLeftSide. BlockTopLeft is the odd one: the row lookup puts it in the bottom group (returning 2), and the path code treats BlockRightBottomSide as the lower right exit. The old name described the wrong corner, so it maps to BlockRightBottomSide.

I want a pure rename, with no new values and no behaviour change. The row and column values each anchor returns stay as they are. BlockRightSide and BlockLeftSide still return 1 in both lookups. BlockRightBottomSide still returns 2 for the row and 1 for the column. The BottomCenter-to-BlockLeftSide pairing still yields Measurement.NullRoute. AdjacentAnchor still throws on an unexpected anchor. I'm not adding alias members to the enum. Aliases would keep both vocabularies alive, which defeats the point.

The rest of the UI has to move in step: mouse handling, the best-path finder and Segment's SegmentID mapping all use the new names. Any remaining references to the old members elsewhere still need a look, and the compiler will flag them once the enum drops them. Tests should pin down the sub-row and sub-column values for each block-side anchor. They should also check that BottomCenter to BlockLeftSide is a null route, that only a BlockRightSide-to-Right segment is accepted for BlockRightSide_Right, and that entering an occupied cell from the right yields BlockRightSide while an empty cell yields Center.